The instrument-connection confirmation dialog no longer compiles against the renamed message-window and enum members. It still uses the old lowercase button name and an old message level. The dialog should build again, keep showing a single OK button, and use the current low-severity level.

Today the connection prompt, shown when isShowDialog is true, raises MessageWindowRequest.Question with WelrevelStandardButton.ok as both the buttons and the default, and with MessageLevel.info. Those member names are out of step with the shared types. Neighbouring code already uses WelrevelStandardButton.OK and levels such as MessageLevel.High in place of Error, and illuminant and observer enums have moved to USER, NONE and Unknown. So this call probably fails to build, or points at members that are being retired. I map ok to OK and info to Low. Low seems the closest match for an informational prompt, just as Error maps to High elsewhere.

The callback stays empty and the message keys MSG_1439 and ID_0016 do not change, so behaviour should be the same apart from the severity styling. I should still search the wider project for any remaining lowercase ok or old level names. A check should confirm that the prompt shows one OK button at the low level.